The two GuessRiddle tests each carry their own copy of the loop that reads the shown riddle, picks a fish in the pool and shoots it until the result dialog appears. The copies have drifted. The second test's riddle-to-fish table lacks the "long sword" riddle, so it would fail outright if that riddle came up. Its wrong-after-first rule is also written inline, apart from the first test's version. I want one shared riddle-shooting routine and one riddle table used by both tests, with each test still choosing per shot whether to hit the answering fish. Both tests must keep checking what they check today.

Today GuessRiddleWonOnTheFishThatAnswersAndLostOnOthers builds a local dictionary of three riddles, from "Sharp teeth, king of the sea" to shayu through "Its nose is a long sword" to jianyu. It wraps the loop in an Action lambda named shoot that takes the send function and a fixed bool. Each turn, for up to 20 turns, the loop asks for the riddle text, the FishPool tree one level deep and the VictoryDefeated dialog. It stops when the dialog is found and waits half a second if no riddle is showing. Otherwise it picks the first listed fish whose match with the answer equals the wanted bool, then aims, fires and waits. The second test repeats the same loop inline, with a two-entry dictionary and a counter in the for initializer, so only its first shot answers right.

The real problem is that copy. The second table is a subset, so if level 1 ever shows the sword riddle, the lookup throws instead of the test failing on its assertions. The comment says level 1 asks two or three riddles, so that is probably not just theoretical. Any change to the command string or the fish-list regex would also have to be made twice.

I'll lift the loop into a static method beside the tests and make the table a static readonly field holding all three riddles. The only real difference between the callers is how they decide right or wrong. A fixed bool can't express "first shot right, then wrong", so the method takes a Func<bool> instead. The first test passes lambdas that always return true or always return false. I considered passing a shot index into the predicate, but a plain Func<bool> is enough and keeps the signature small.

The catch is when the predicate runs. It has to be called exactly once per actual shot. If I called right() inside the First filter, the second test's shots++ would tick once per fish examined, and only the first fish would ever count as the right one. So I read it into a local before the selection. It also must not run on turns where no riddle is showing; the early continue already skips those, which matches the old inline code, where the counter only moved after a riddle was parsed. The old inline loop used break and the helper uses return. Nothing follows the loop inside the helper, so the two behave the same. If no fish matches, First still throws, as before.

In the second test the counter moves out of the for initializer into a local in the test method. The lambda passed to Play captures it, and the increment closure captures it again. Play's body runs once, so the counter starts at zero for the single pass. The surrounding sends, Start, the lantern-fish opening shot in the first test, Stars, Won and Lost, stay exactly where they are.

The tests themselves are the check. The first must still win a level by answering every riddle and then lose by answering none. The second must still end on a wrong final answer with a star left, and it now tolerates the sword riddle. I'll run both a few times so different riddles come up.